Two things are wrong. If the game is closed while the tutorial sits on one of the steps that only appear because of the tap just before them (steps 9 to 13, and 16), the tutorial stalls after a restart because no screen ever shows that step again. Separately, the console's debug commands should work only in debug builds. The tests need to cover both, and also cover the daily-bonus debug reward.

The tutorial step is saved as the player goes. Steps 9 to 13 and step 16 are only ever raised by the tap on the step before them, in the same session. A state saved at one of those steps therefore has nothing to resume it after a restart. The fix belongs in the tutorial start-up, next to the existing reset. Steps 9 to 13 move on to step 14 and step 16 moves on to step 17, the next step a screen actually shows, and the result is saved. Moving forward avoids replaying taps the player already made. I also have to keep in mind that the level check afterwards, from level 15 on, still overrides this with step 17. In the tutorial test I already reach step 9, so a restart there must give step 14. Forcing step 16, saving and restarting must give step 17.

For the console, the test first sends "clearcurrency" while the build is not a debug one. It must leave the soft currency at 3000, because a release build treats such text as a coupon key and not as a command. Then I close the popups and set Debug.isDebugBuild to true before the existing commands run. At the end, "dreward" should bring the daily bonus back about a minute later. After a tick, DailyBonusTimeRemaining must lie between 0 and 60. Zero is included on purpose, since the daily-bonus close now collects at a remaining time of zero or less.